Remote players never see another player's stab. Every melee attack looks like a normal swing on observer clients, even though the attacking player sees the stab locally. Observers need to tell a stab apart from a swing so that the correct animation plays for everyone. Only then do other players see the same attack the attacker performed.

In Perform, the non-owner branch picks RemoteStabPerform or RemotePerform based on isStabbing. That field is only set on the owner's side when the stab starts, so on observers it probably stays false and they always fall into RemotePerform. The only thing sent over the network is networkSwingAngle and networkSwingProgress through SetSwingState. A stab sends an angle of 0 and progress 0.001, and a swing sends its real angle with the same 0.001 progress. An observer therefore can't tell the two apart. The old comment claims 0.001 signals a stab, but a swing sends that same value.

I'll add a synced bool next to the other swing SyncVars and set it through a ServerRpc, the same way SetSwingState works. The stab start sends true and the swing start sends false. The remote branch then reads the synced value and no longer reads isStabbing. Packing the flag into the angle or progress values would be fragile, because a real swing angle can be 0. One edge case is that the flag and the swing state arrive as separate updates, so for a frame an observer might pair new progress with an old flag. A test should start a stab and then a swing from the owner, and check that observers run RemoteStabPerform and then RemotePerform.